BallSizeUp's EffectStart and EffectStop each store the target size in a single-use local before passing it to Ball.setSize. The extra variables add noise to a very small class. Tidy this so the size each handler applies reads at a glance, with no change in behaviour.

Right now EffectStart declares a local Ball.eSize set to L. It moves the object to the fixed local position (0, 10, -0.5) and then calls setSize with that local. EffectStop declares a local set to M and passes it to setSize. Neither local is reused or changed, so each one only stands between the enum value and the call. This sits with a wider naming cleanup: in Cannon, a Bullet field called Target becomes bullet_. Here I am only cutting the indirection, not renaming anything public.

I will pass Ball.eSize.L and Ball.eSize.M straight to setSize. The position assignment still runs before the resize in EffectStart, and its comment stays. Any check should confirm that EffectStart still leaves the ball at size L at that position, and that EffectStop still sets size M.